The IndWaste asset classes, starting with IndWasteMainBase, carry leftover generator attributions on several partial declarations, naming different vendors, plus using directives for namespaces they no longer touch. These partials are now maintained by hand, so the clutter should go and the code should build cleanly.

This part of IndWasteMainBase imports Welririx.Core.Util and marks the class with a GeneratedCode attribute naming a "Vendor Global Solutions" generator. Other partial declarations of the same class carry their own GeneratedCode attribute with a different vendor string. GeneratedCodeAttribute probably does not allow multiple uses, so repeating it across partial parts of one type likely causes a duplicate-attribute error. It also tells analyzers to skip code that people now edit by hand. I drop the attribute here rather than keep one copy, because the class is no longer generator output and a single surviving attribution would still be misleading.

The Util import looks unused. Before removing it I check that nothing in this file, such as GetFKRelationships or its RelationPool and Result types, resolves through that namespace. I leave the System.CodeDom.Compiler import alone here. The same cleanup applies to the other IndWaste partials. The test is a clean build of the assembly with no duplicate-attribute or unresolved-type errors, and analyzer warnings now reported for these classes instead of being suppressed.